After a level's post-level story closes, the game goes back into the Win state. This risks repeating the one-time win processing and replaying the story. Returning from the story should land on a scoreboard-only state, where the win handling has already been done and never runs again.

Right now OnClickEndPostLevelStory calls ChangeState(GameState.Win) and relies on a comment claiming gameStatePrev still equals Win, so the one-time win processing is skipped. I doubt that holds. Coming from ShowStory, ChangeState probably records ShowStory as the previous state, so the win block could run a second time. OnScoreBoardAnimationDone also triggers the story whenever gameState is Win and the level has a story, so re-entering Win could replay the story if the scoreboard animation fires again.

Rather than adding more guard flags around Win, I'm giving the scoreboard its own state. The story end returns to Scoreboard, and OnScoreBoardAnimationDone checks for Scoreboard instead of Win. The enum needs the new value. The Win handling probably has to move into Scoreboard once its work is done, and every switch or check on GameState still needs a look. A test should cover a level with a story: win processing runs exactly once, the story shows once, and scoreboard buttons are re-enabled afterward.